Running the response-time reports ("Resp_Time_Summary", "Response Time Summary for Mailbox", and the two "Response Time for mails from External users" variants) can fail when the items table has no "Mailbox Name" column. These reports should still build their rows without crashing, and fill in the mailbox name only where that column exists.

When a new row is built for dataTable_Items, the code checks whether MailSuite.Support.Valuestore.ReportName is one of the four response-time report names. If it is, it writes targetMailbox into dataRow_Items["Mailbox Name"]. It never checks that the table actually has that column. For some of these reports the table is probably built without a "Mailbox Name" column, and then the indexer assignment throws an ArgumentException and the report fails. The condition also mixes || and the non-short-circuit |. For plain bool comparisons that gives the same result, so I leave it alone.

The fix is to wrap the existing report-name test in parentheses and AND it with dataTable_Items.Columns.Contains("Mailbox Name"). I could add the column to the table on the fly instead, but that would change the report's layout. Skipping the assignment when the column is missing only drops a value the table cannot hold. A test should run each of these report names against a table with the column and one without it, and confirm the mailbox name is set when the column exists and no exception is thrown when it does not.